Test helpers that drive modal dialogs swallow failures. If the code acting on a dialog throws, the error is lost on a background thread, the dialog stays open, and the test either hangs or passes for the wrong reason. Dialog-driving tests need failures inside the dialog handling to close the dialog and fail the test that triggered it.

Today OnDialog starts a thread that polls Application.OpenForms with Until until a visible form with the given title appears. It then Invokes the action on that form and returns the Thread. The caller opens the dialog separately, for example with PerformClick. Nobody joins that thread or looks at what happens on it. If Until times out or the action throws, the exception dies on the worker thread. A modal dialog left open then blocks PerformClick forever. Returning the Thread and asking callers to Join it would still leave them to capture and rethrow the error, and to close the dialog themselves.

So I'm folding the opening into the helper. Dialog takes the open action, starts the watcher, calls open on the caller's thread (the call blocks while the dialog is modal), then joins the watcher and rethrows any captured exception. On failure the watcher closes the form through Invoke, which unblocks open. If the form was never found, form is null and the close is skipped. In that case open may still be blocked, so this path is probably worth checking. The SettingsTests callers change to pass PerformClick as open. A test should make sure a throwing action closes the dialog and surfaces the exception.